The inventory-capacity options (custom bag size, rows, extra columns, bonus chest rows, stack multiplier and fixed stack size) are not saved, so they reset every session. They should be stored with the other menu settings and put back in force on load. Two faults need fixing as well. Setting the fixed stack size to 1 and then raising or clearing it leaves those items stuck at a stack of 1. And a freshly built item database is not always rescaled; it should be rescaled both when it is built and when it is copied.

Today the capacity values exist only as static properties on InventoryCapacity. The settings class is gaining fields for them, and the menu's sliders and toggles will write into both the settings data and those properties. Nothing yet reads the saved values back. I want one entry point that takes a SettingsData, copies each field onto the matching property and calls ApplyAll, so the settings loader has a single call to make. The load path still needs a look to make sure it actually calls this entry point.

The stuck stacks come from the skip test in the stack loop. It skips any item whose current m_maxStackSize is at most 1. Once a fixed maximum of 1 has been applied, every stackable item now reads 1. Its original is already in OriginalStacks, but the loop never reaches it again, so a later multiplier or override has no effect. The fix is to test the recorded original when one exists and fall back to the live value only on first sight. Items that really stack to 1, such as weapons, are still never recorded or scaled.

The ObjectDB patch carries two stacked class-level HarmonyPatch attributes. Harmony probably merges those into a single target rather than patching both Awake and CopyOtherDB. Listing the two methods in a TargetMethods method removes any doubt, and it matches the pattern the new input-blocking patch uses.

Tests should pin down three things. First, setting the override to 1 and then to 0 returns items to their original stacks. Second, both ObjectDB methods are patched. Third, loading saved settings restores the bag and chest sizes.